The popup menu control, and several pages that use it, have local variables with cryptic or misleading names. Examples are `cloi`, `isp`, `em`, `mi` and `div2`, where `div2` actually holds a span. Elsewhere there are `oldParentElement` for an element being moved, `containedControl` for a container, and `b`, `s` and `f`. Anyone reading the postback parsing or the menu rendering has to reverse-engineer what each variable means. The wanted outcome is descriptive names that say what each value holds. Behaviour must not change: same rendered markup, same postback parsing, same events.

In the menu control, the render code finds the position just before the `::{0}` placeholder in `linkFormat` and injects `mSourceId+` there. That position is stored in `cloi`. `RaisePostBackEvent` splits the argument on the first `::` into `em` and `mi`, then raises `OnMenuItemClick` with `HnMenuItemClickEventInfo(em, mi)` when `mi` matches an entry in `menuItems`. The "back row" element is named `div2`, although it is created as a `span`. None of these names tell the reader anything, and `div2` is actively wrong. That is the whole problem. There is no functional defect, only readability.

My approach is purely to rename. `cloi` and `isp` both become `separatorPos`, since each marks where the `::` separator sits. `em` and `mi` become `sourceId` and `menuItem`, matching the two values passed to `HnMenuItemClickEventInfo`. `div2` becomes `span`. I could restructure the parsing, for example with `Split`, but that would change a real edge case. The split happens only on the first `::`, so an item name may itself contain `::`. A rewrite also risks the "no `::` means no event" early return. So I keep every expression and condition identical. That includes `separatorPos > 0` in render and `separatorPos < 0` in `RaisePostBackEvent`, the `-1` offset, and `+ 2` for the item start. The two methods use the same name for differently offset positions, but the comments already explain each one.

The same clean-up applies to callers and other pages. The menu-click handler's `oldParentElement` becomes `movedElement`, because it is the element being moved, not a parent. `containedControl` becomes `containerControl`, since it is `sourceControl.Parent`. The remaining renames are `period` to `textBoxParent`, `hnPublishers2` and `hnPublishers3` to `publishers` and `publisherElements`, and `f`, `b`, `s` to `hnDocument`, `isFileLoaded`, `btnId`. I need to check each file so that no use of an old name is missed and no new local shadows an existing field. `hnDocument` in the save method is one to confirm.

Tests should pin down behaviour that must stay identical. An argument like "x::A::B" must yield source id "x" and item "A::B". An argument without `::` must raise nothing. The rendered link must still contain `mSourceId+` immediately before the quote that opens the argument. When the placeholder is missing, the link must be left unchanged. The span IDs must still end in "d".